The visual element base class and its shared members carry opaque names. The class is Fo, the point type is Eo, and the fields are ami, amg, amh, and vf, vg, uc, ud on the point. Every element class that derives from this base, Cii among them, has to use those names. That makes the drawing and layout code very hard to read and review. It is unclear which field is the shared data, which is the position and size, and which holds the bounds. The base and its members should have descriptive names, and every derived element should use them. Behaviour must not change.

Cii derives from visuelembase.Fo and uses the base's inherited members everywhere. ami reaches GlobalData.ahg for the drawing calls qj, atz and qx, and it is also passed back in as an argument to those calls. It also reaches GlobalData.bx.ant in the hit test. amg is an Eo whose vf, vg, uc and ud serve as x, y, width and height. amh is the ChildSlots that receives the element's rectangle through Cq. byk takes an Eo, deep-copies it, and builds an inclusive rectangle from the same four fields. The layout code that computes cis/ciq from cjn.cjx and cit/cip from ckb.cjx makes sense only if you already know that amg.vg is the top edge and amg.ud is the height.

The trouble is not the logic but the names. They hide the meaning, so anyone reading Cii, Ctv, Cvr or Uqs has to keep a mental table of what each one stands for. I want to rename things at the source instead of adding comments or local aliases in each element. Fo becomes PositionedVisualElement and Eo becomes ShapePoint. On the point type, vf/vg become X/Y and uc/ud become Extra1/Extra2. I keep the neutral names Extra1/Extra2 rather than Width/Height because the point type may carry those slots with other meanings elsewhere. That still needs a look before I commit to anything more specific. Among the base fields, ami becomes Data and amh becomes Bounds. In the related files amj through amo become StaticStateSet, IsEnabled, LineWidth, Visualisation, LastIndex and Owner. The checksum override cs becomes GetUpdateCounter, and Df becomes IElementLayoutHandler.

Wrapper properties on the old names would let me migrate bit by bit. But they would leave two spellings of every member alive in generated-style code that is copied by pattern. A straight rename keeps one meaning per member. The compiler then flags every missed use in the derived classes, which is what I want here.

In Cii the edit is mechanical. Each ami.GlobalData.ahg call becomes Data.GlobalData.ahg, and the trailing ami argument becomes Data. The hit test's bx.ant call changes the same way. The amg arithmetic in the layout routine maps onto Position.X, Position.Y, Position.Extra1 and Position.Extra2. amh becomes Bounds in the Cq call. byk's parameter type and its deep-copy cast become ShapePoint. The expressions themselves stay identical: the minus one for the inclusive lower-right corner, the 2 * cjb and 2 * cja reservations in mode 3, and the untouched fallback when cjx is none of 0 to 3. byk still reassigns only its local qk, so the caller's object stays unchanged.

Beyond Cii, every subclass of the old base has to follow. Ctv's copy routine and its generic-access setters, keyed by numeric ids, write Position.X and the rest. Cvr's __MOVE changes the same way. Uqs needs its base list, its Position.Extra1/Extra2 guard on kca, and its cs override with the base.cs call. The base class itself, the ShapePoint type and any interface declaring cs also need the new names. So does every other element in the further files, or the build breaks. Reflection or string-based lookups of the old member names would not be caught by the compiler and still need a search.

A test should pin down that behaviour is unchanged. For a Cii with a known Position, the rectangle written to Bounds and the cis/ciq/cit/cip values should match the pre-rename values for each cjx mode, including an unhandled mode. byk should still produce an inclusive corner, so x 10 with width 5 ends at 14, and should leave the caller's point unmodified. The checksum from GetUpdateCounter on Uqs should equal the old cs result for the same state.